The override that reads the "TestCondition" registry value and forces the LAN speed branch stores its work in locals named vv and nn. Those names say nothing, so the override is hard to follow. The locals should get names that say what they hold, with no change in behaviour.

Right now the method stops lanSpeedTimer and reads "TestCondition" into an object called vv. It converts that into an int called nn, and a failed conversion is caught and leaves nn at 0. When nn is nonzero, a switch on it replaces sLanValue2: 1 forces "Mbps", 2 forces Gbps, and any other nonzero value forces the disconnected branch. The names vv and nn hide the fact that nn is the test-condition selector. The comment above the code also refers to nn, so it has to change along with the names. The same kind of renaming is being done elsewhere in the library, for example iMode becoming iTestSpeed and MCU locals becoming mcu. So I use v for the raw value and iTestCond for the converted int.

This is only a rename. The registry key name, the catch path, the nonzero check, the switch cases and how sLanValue is used all stay as they are. A test should confirm that values 0, 1, 2 and some other number, plus a value that cannot be converted, still select the same branches as before. Building the project is the main check that every reference was updated.